Training events treat a lap as going round the course marks and then crossing the finish line, so each lap ends at the finish. Real training sessions go round the marks repeatedly and cross the finish only once, at the end. Lap counts, finish times, lap times and predicted times should follow that pattern, and the shared test race should model it.

The training fixture in TestRace sends Alpha and Bravo along 0, 1000, 500, 0, 1000, 500, 0. That is start, A, B, back across the start/finish line, then A, B and finish again. It encodes the old assumption that a Training boat crosses the finish after every lap. I want the route to be 0, 1000, 500, 1000, 500, 0, so A B A B and one finish. That is 3000 m, which puts Alpha's B roundings at 375 and 625 s and its finish at 750 s, and Bravo's at 300, 500 and 600 s. Charlie keeps a single A B finish, and Delta stays unchanged as the DNF. The summary comment has to state these new numbers so the expected values in other tests can be checked against it.

The model moves with the fixture. Laps in Training become rounds of the n course marks after the start, with the finish not counted, and the finish boundary is only the last leg of a finished track. A single route edit is enough on the fixture side; I don't need a separate fixture. Everything that reads training data needs new expectations. The mark roundings report should also check the finish column, including an empty value for Delta. The lap times test should call GotoLast first. Race results should now show 600 and 750 s. I also want a test that pins the prediction for Bravo at its second A, with one lap done and not finished: it should be scored as if it finished after that lap, which gives 800 s.